On the interferer page, accepting values in the power density sub-form does not reliably carry the new power and symbol rate through to the IFIC power density, and every modulation interaction is handled twice. Entered power density data should update the interferer's IFIC values once, and be stored and reloaded.

InterfererForm subscribes ITUserInteraction to ITMainFormObject.ModulationPars.UserInteraction twice: once for the symbol rate update with frequency and again, labelled for updating IFIC power density. In VB each AddHandler adds a separate delegate, so every modulation event runs ITUserInteraction twice, repeating RefreshView and any updates it triggers. The second subscription also does nothing extra, because handling depends only on the event string. The real gap is in ModulationSubForm2: the power density accept path, probably the handler that sets ModulationType to BPSK, raises only "InterferenceDensity". So the interferer's "UpdateITPowerDensity" case, which calls UpdateIFICPowerDensity, is never reached from that path.

I drop the duplicate AddHandler and have that accept path also raise "UpdateITPowerDensity" after "InterferenceDensity". The order matters because the BPSK selection and the density handling should settle first. The case comment then describes its real source instead of a frequency change. Other places that raise that string still need a check. A test should enter power density with IFIC and hybrid ranging, accept, confirm the row values, then save and reload.